The confirmation-action enum under CommonDataStructures.MessageNotification now spells its single-button member as OK. The element export command still passes the old Ok spelling in each of its message dialogs, so it no longer builds against the shared enum. Other commands and helpers are being moved to the same spelling. The export command should compile again and keep its current user-facing behaviour: the same texts, titles, icons and return values for the too-large refusal, the open and export errors, and the empty-selection notice.

This command shows messages on four paths. When TmpNode.MemorySize is greater than 1000 * 1000 * 1000, it shows ID_Export_File_Too_Large and returns false. When the export throws, it traces the exception with a DebugTracer and then shows ID_Export_File_Open_Error with the Error icon. An else branch shows the same open error with the Error icon. When nothing suitable is selected, it shows ID_Export_Image_Info with the Information icon. Every one of these calls passes the fully qualified CommonDataStructures.MessageNotification.MessageConfirmationAction.Ok.

The enum's single-button member is now OK. Other callers show the same move: some go from eOK and eError to OK and Error, and others go from Ok to OK. The Ok member is probably gone, so each reference here has to use the new name. The MessageIcon values this file already uses, Error and Information, match the names other callers are switching to. I leave those as they are.

I could keep Ok as an obsolete alias inside the enum so this file would not need touching. I won't. Two spellings of one value would keep the inconsistency the enum cleanup is meant to remove, and other callers are being updated directly anyway. I also keep the fully qualified form this file already uses rather than adding a using directive. The goal is the smallest edit that restores the build.

Behaviour has to stay exactly the same. The size check, its return of false, the comment saying that errors and cancellation still return true, the tracing in the catch block, the disposal of the element fetched from the factory, and the final return of true all stay as they are. Only the confirmation-action name changes. Elsewhere, the user-path command also moves from RetryAbort to AbortRetryIgnore while still checking only for a Yes result. That file's behaviour needs its own look, but it does not affect this one. Any remaining references to Ok, eOK or eError in files I haven't updated will also need a search before the build is clean.

The first test is that the project compiles. After that, the tests should confirm the existing behaviour. An element whose MemorySize is greater than 1000 * 1000 * 1000 should return false and produce exactly one OK-style dialog with ID_Export_File_Too_Large. A failing export should still return true and show ID_Export_File_Open_Error with OK and the Error icon. An empty selection should return true and show ID_Export_Image_Info with the Information icon. A mock of messageNotificator can check these arguments.